The bounds theory for DICOM graphic shapes includes an interpolated-curve case that pins its bounds to exactly the control points' box. That is probably not a guarantee worth asserting, so the suite should stop requiring it while still checking the other shapes.

The theory feeds a DicomGraphType, a float array of points and four expected coordinates into one check. Each row asserts the box the shape should occupy. For POINT the box grows around the single coordinate, for CIRCLE it is derived from centre and edge, and for ELLIPSE it comes from the axis endpoints. The INTERPOLATED row passes 20,80 and 80,20 and expects exactly 20,20 to 80,80, the bounding box of the control points. A curve drawn through points is not obviously held to that box, so the row probably pins behaviour the code does not promise. It should not fail just because the drawing of interpolated graphics changes.

I plan to drop that single row rather than loosen the shared assertion, which the POINT, POLYLINE, CIRCLE and ELLIPSE rows still need exact. Their data stays as it is. If interpolated bounds get a defined rule later, a case with its own expectation can come back. I still need to check whether any other test in the project relies on interpolated bounds.